The base scroll speed of 100 units per second is typed out separately in every background layer setup and again where the game advances its travelled distance. These copies must stay equal so the wall, the wind layers and the enemy columns move together, but nothing ties them together. Anyone retuning the pace has to find every copy, and missing one makes the layers drift. I want one place to set the pace, with today's speeds unchanged.

Right now each layer builder fills its `speeds` array from a bare 100. The wall panels get exactly 100. The large wind and the second wind group get 100 * (1.5f + i / count). The small wind gets 100 * (2 + i / count). Separately, the game's update adds 100 * elapsed seconds to `distance`, and a comment there ties that rate to the enemy X spacing. All of these are one design value, the forward speed, copied by hand. I will name it `MOVING_SPEED` and use it in every spot that now writes 100. The row multipliers stay in place, so faster rows are still expressed relative to the base speed rather than as separate numbers.

The constant has to be visible both here and in the code that updates `distance`, and it must keep the value 100 so nothing visibly changes. Where exactly it is declared still needs a look. `i / count` remains integer division inside a float expression, and I am leaving that alone. The comments that quote concrete speeds (150 to 650, 200 to 700, 100 units per second) stay accurate only while the constant is 100; they may need rewording later. I will also make a few unrelated tidy-ups while I am in these files, such as using `Vector3.Zero`, `MathHelper.PiOver2` and `MathHelper.TwoPi`. A test should check that each layer's speeds and the distance rate come out the same as before, and that they scale together if the constant changes.